Creatures stop facing the player while they wobble. The death tilt has the same axis problem. The wave does not end promptly after the last creature is killed. During a break, a ticket spawns every frame instead of once. Creatures should keep facing the player, a break should start as soon as the field is cleared, and each break should give a single ticket.

In the wobble, the creature's rotation is rebuilt with Quaternion.Euler from transform.localRotation.x and .y. Those are quaternion components, not degrees. So the x and y angles that LookAt just set collapse to near zero, and only the z sway survives. Reading transform.localEulerAngles instead keeps the facing and still overrides z with scale * angle. The player's death tilt to -90 makes the same mistake and needs the same fix. A test should check that the creature's forward vector points at the player (dot product above 0.9) while it moves.

For the wave end, UpdateKidsList runs at the end of the collision handler, but Destroy is deferred, so a creature killed there is still listed. I could strip it from the list by hand at each kill site. Removing it from childrenOnTheLoose in OnDestroy covers every way a creature dies. I still need to check that GameManager.GM exists when objects are torn down on scene unload. In a test, with the spawner disabled, midWave should be true within a frame or two of the last kill. The ticket spawner should fire only when midWave turns on, so a test should expect exactly one ticket and one powerup per break.